When a board is inspected in the Creo plugin, the board outline sketch is often missing or wrong. The lookup picks up a group feature instead of the actual sketched curve, so anything that relies on the outline sketch sees the wrong feature. The lookup should find the board's real sketch.

Right now the inspection code takes the first feature of the extrude type as BoardOutlineExtrude. It then takes the first feature whose FeatureType equals PRO_FEAT_GROUP as BoardOutlineSketcher. A group is a container feature, not the sketch itself. On a board with no groups the sketcher comes back null. On a board that has some unrelated group, the wrong feature is taken. The fix is to match on FEATTYPE_SKETCHED_CURVE, so the sketch feature is chosen directly.

I'm keeping the same first-match rule in inspector order. If a board has more than one sketched curve, the first one still wins, and it may not be the one the extrude uses. It would probably be more robust to match the extrude's SketcherId, and that needs a look later. The extrude element-tree reader is also being corrected at the same time: the plane orientation direction is now read under PRO_E_STD_SEC_SELECT instead of PRO_E_STD_SEC_SETUP_PLANE. A test should give a board that has a group plus a sketched curve and check that the sketched curve is picked.